The connector-building code for task bars is hard to follow because many names say something other than what the code does. The minimum horizontal length arrives in a parameter called bottomLaneY, and a comment at the call site has to explain that. Caption slots are named after "task text" and "iterations", a helper called "width" returns an inset, and methods that turn segments inside milestone clusters solid are named as if they shorten or break links. I want names that say what the code actually does, so readers stop being misled. Behaviour must stay exactly the same.

Today CreateTaskVisualStartHorizontalConnectorWithTaskText takes a double called bottomLaneY. It never uses it as a Y coordinate. It uses it only in the short-segment check, where a connector whose horizontal extent is less than that value comes back collapsed but still named. The caller passes connectorLayout.MinHorizontalConnectorLength, and a comment beside the call exists only to explain the mismatch. Inside the method, the top-center slot is held in taskTextSlotTaskText and the bottom-center slot in taskTextSlotIterations. The flag saying the bottom slot has elements is hasTaskText, and the bar's vertical middle is turnaroundY. None of these names matches the comments around them, which speak of the top-center caption, the bottom-center caption and the middle of the bar.

The fix is to rename to what each thing is. The parameter becomes minHorizontalConnectorLength, which makes the call-site comment redundant, so I drop it. The slots become centerTopSlot and centerBottomSlot, the flag becomes hasCenterBottomCaption and the Y value becomes barMiddleY. In the mini-task vertical connector the same problem appears with left slots named taskTextSlotIterations and taskTextSlotResults, so they become leftTopSlot and leftBottomSlot. I am renaming rather than restructuring because the logic is fine. The problem is only that readers are misled.

GetConnectorsWidth returns half the vertical connector's line weight minus half a pixel. Its own summary calls this an inset, so it becomes GetConnectorInset. The explicit float cast in its body is probably redundant, because LineWeight is presumably already a float, so I remove it. I need to confirm that it still compiles and that the arithmetic does not change. GetRightVerticalConnectorDistanceToMarkerPointX feeds Point1 of the right vertical connector, so it becomes GetRightVerticalConnectorStartPositionX to pair with the existing end-position helper. The two helpers currently compute the same expression, so I am only renaming here and not touching what either returns.

On the cluster side, ReduceLinksLenghtBelowMilestoneClustersIfIntersect and BreakLinksConnectorVisible do not reduce or break anything. For every segment lying inside a cluster rectangle, they make it solid with full alpha, as the doc comment states. They become MakeSegmentsInsideMilestoneClustersSolid and MakeSegmentsInsideClusterSolid, and the loop variable connectorVisible becomes connector. ProcessConnectorSegmentsOfTaskWithMilestones iterates milestone visuals, not tasks, so it becomes ProcessConnectorSegmentsOfMilestones. In ProcessConnectorSegmentsOfOtherTasks the loop variable taskWithMilestones is just some other task, so it becomes otherTask. In CalculateIntersectionWithTextSlotsAndTaskMarker, the parameter becomes taskVisual.

All of these are private or private static, so callers outside this class should be unaffected. I still need to search the project for reflection or test code that references the old names. The neighbouring intersection and cluster helpers have the same kind of misleading parameter names, such as topConnectors, isOnTimebandTop and branchedEndConnectorXTolerance. They deserve the same treatment in the same pass, along with any unused using directives those files carry.

Since nothing should change behaviour, the existing connector tests are the main guard and must pass untouched. A test worth pinning down checks the threshold exactly. The comparison is strictly less than, so a horizontal span equal to MinHorizontalConnectorLength still draws, while a shorter one yields a collapsed connector whose unique name is still findable. Another test should check the inset: a line weight of 3 gives 1 and a weight of 1 gives 0, on both the left and right vertical connectors. A third should confirm that segments inside a milestone cluster rectangle end up solid.